The loop in Rock that hands out resources names each element `Items`. That reads as if it were a collection, and it doesn't match how loop variables are named elsewhere in the project. Rename it so the code reads clearly, and leave the harvesting behaviour exactly as it is.

The loop in Rock walks `Resource` with a variable called `Items`, but each pass handles a single `RockItem`. The plural, capitalised name makes `Items.howMuchhave` and `Items.ReDMG` look like operations on a collection. I plan to rename it to `item`, which matches the tidying of vague local names such as `num`, `random` and `NoPlayersNear` in the other scripts. This is purely a rename. The `Resource[0].howMuchhave > 0` guard, the clamping of `dmg` to what remains, the integer division by `ReDMG` and the `Random.Range(0,2)` bonus all stay as they are. A broader cleanup, such as guarding against a `ReDMG` of 0, is deliberately left out so the change stays behaviour-neutral.

I must replace every use inside the loop body, including the `AddItem` call, and make sure nothing else in the method already uses the name `item`. A quick check should confirm that hitting a rock still yields the same item names and that amounts stay within the same range as before.